The material library client no longer builds against the current shared types. Its code still refers to the database status member `deleted` and spells some type names in forms that no longer resolve cleanly. It needs to compile again and keep behaving as before. In particular, an item whose server record is deleted must still be removed when only the database held it. Items also held in a program or project must stay in place.

The edit model keeps a delegate, `_getversion`, of type `Func<int, Data.MaterialItem>`, which it uses to fetch old versions. The constructor takes the same delegate type. When an old version is shown, the model builds a `DataProvider` whose `Location` is set through the fully qualified `GalreTia.Gateway.Client.Data.ItemLocation.Database`. The sync code checks `mi.Definition.Status` against `GalreTia.UBSM.General.DatabaseStatus.deleted`. That member name no longer matches the status enum, which now calls the deleted state `Removed`. The bare `Func` also probably no longer resolves unambiguously in this file's scope. I still need to check which using directives or same-named types cause that.

I will write `System.Func` explicitly for the field and the constructor parameter. This is the narrowest fix that leaves callers untouched, rather than reshuffling usings across the file. For `ItemLocation` I will use the short name. The same file already writes `ItemLocation.Unused` that way, so the reference stays consistent. The status check moves to `Removed`. The branch logic stays the same: an item is removed only when its overview location is `Unused`. Otherwise it just loses the Database flag. A test should feed in a removed server record twice, once for an item held only in the database and once for an item also held in a project, and assert removal in the first case and retention in the second. Other uses of `deleted` across the project still need a search.